The scripted player can only drive the cutting and sewing steps whole. Each step runs both of its rounds in one go and then presses Next, so a test cannot stop after the first chalk-and-cutter round or after one turn of the wheel to check what the scene looks like there. The enabled-state check is also private, so tests cannot use it in their own waits. Tests need to drive these steps one round at a time and use that check themselves. Separately, the wait on the level selection screen should not go on until every ball has slid into place.

Today `Cut` runs a two-pass loop. Each pass waits for the chalk button to become enabled and clicks it. It waits for the chalk to settle and drags it onto `PatchCollider` until that collider turns off. Then it waits for the cutter button, clicks it, and drags the cutter until its own collider turns off. After the loop it waits for `NextBtn` to reach (0, -2.5) and clicks it. `Sew` clicks `NalkkiBtn`, drags the thread onto the machine and waits for the needle's renderer. It then loops twice, each time waiting for `GolChakr`'s collider and holding it for 29. All of it is one opaque call per step, and `Enabled<T>` is private.

I want tests that pause between rounds. After one cut round they should see the trimmed piece and the second chalk button, with `NextBtn` still parked off screen. After one wheel hold they should see the wheel reset and the next piece in place. Tests also want to hold the wheel briefly by hand, so they need threading on its own. So I will lift each loop body into its own public method. The cut round becomes one method. Threading is a second, ending when the needle shows. One wheel hold is a third. `Cut` and `Sew` become plain sequences of these calls, so the full playthrough does the same waits and drags in the same order. I will also make `Enabled<T>` public, because tests wait on button and collider states.

I could instead add a round-count parameter to `Cut` and `Sew`, or a flag to skip Next. That still leaves threading tied to the wheel. A test would also have to work out which round it stopped in. Small named pieces that match how a person plays read better in tests and keep `Cut` and `Sew` as short scripts. The cost is that the pieces do not check they are called in order. Calling a wheel hold before threading would just wait until it timed out, which is acceptable for a test helper.

The full-run wait on the level selection screen currently waits for `Ball_2` at (0, -1.97). The balls probably slide in one after another, so the middle one arriving does not mean the screen is settled. I will wait for `Ball_3` at (2, -1.97) instead, probably the last to arrive. Sending `SelectedBall` 2 afterwards stays as it is.

Tests should pin down that two cut rounds then Next reach `BlackPatchCut`, and that between rounds `Patch_2` exists, `Patch_0` does not, and Next is still low. They should also show that threading then two wheel holds reach `Joining_Scene`, that a short hold leaves the wheel usable, and that `Sew` still completes when its scene loads a second time.